The add-in ribbon tests repeat the same inline dialog answers: clicking the column dialog's OK button and clicking the Yes button of a question. The export test also finds the store file by taking the first XML in the store folder that is not PISystems.xml, which is fragile. We want tests whose operations show more than one dialog to be scripted easily, the common answers shared with the new command tests, and the export check to read the specific file for the database's PI system.

At present `AddInHost.Run` takes one optional `then` action. If it is given, the first dialog gets that answer and then the progress dialog is closed through "btnCancel". The tests in this file pass lambdas for their answers: one clicks "colSelectOKBtn" on the column dialog, another looks for a button whose text contains "Yes" on the delete confirmation. The export test reads `Directory.GetFiles(AF_STORE, "*.xml").First(f => !f.EndsWith("PISystems.xml"))`. That depends on file enumeration order and on there being only one other XML file in the store. It would break once a test writes more files there; the new deleted-database test only overwrites the system's file.

`Run` is changing to take `params Action<Form>[] answers`, chained in reverse so each dialog is answered in turn before the progress dialog closes. Because of that, the common answers belong as static `Columns` and `Yes` on `AddInHost`. `Columns` and `Yes` match `Action<Form>`, so these tests pass them as method groups. The new command tests use `Columns` through `Answer` as well. Existing calls such as `Run(ExportBtn, options => Click(options, "editOptionsOkBtn"))` still compile as a one-element params array. For the export check I'll build the path as `AF_STORE` plus `host.Db.PISystem.Name + ".xml"`, which is the same path the deleted-database test writes to.

The tests should still pin down the same results. The import writes the Parent, Name and ObjectType headers and the Area1, Pump1, Element row. The export writes `Description="Edited"` into that system file. Deleting with Yes removes Pump1.